Each time the map redraws the semi-transparent black half-disc showing the minimum takeoff distance, a new brush is created and never disposed. This leaks GDI handles during repeated repaints. The overlay should keep drawing exactly as now without leaking graphics resources.

In the drawing code for the MinTakeoffDistance overlay, g.FillPie is passed a SolidBrush built inline from Color.FromArgb(50, Color.Black). That brush wraps an unmanaged GDI+ object, and because it is never disposed it stays alive until the finalizer happens to run. Map rendering repeats on every paint, so these handles probably pile up and can eventually cause failures or slowdowns. The DrawArc call right after uses the stock Pens.Black, which the framework owns, so it needs no cleanup.

I'll wrap the brush in a using block around just the FillPie call and leave the pie geometry unchanged: the same radiusPx offsets, diameterPx size, start angle 180 + m_heading and 180f sweep. Caching a static brush would also work, but a scoped using is the smallest, clearest fix. A test could render many frames and check that the GDI handle count stays steady.